The wheel test only checks that the mid and inner wheels turn and that the drawn digits are highlighted. It never checks where the wheels come to rest, so a wheel that stops on the wrong digit still passes. The test should catch this, since players read the result off the wheels.

Right now the test waits until the Angle of "midWheel" and "innerWheel" is above 1 degree. It then checks that the Highlight Inner and Mid texts match the two digits of the draw, and that the timer is at zero. So a wheel that spins and stops anywhere passes as long as the highlight text is right. The visible wheel and the reported result could disagree and nothing would flag it.

I want to assert each wheel's final angle against its digit. The mid wheel takes draw[0] and the inner wheel takes draw[1], ten slots of 36 degrees each, so the target is the digit times 36. I compare with Mathf.DeltaAngle and allow a ±1 degree range. That handles wraparound near 0/360 and leaves room for float error. I place the check after the highlight has appeared, because by then the wheels have probably settled. If they are still easing in, this check may need its own wait. It also assumes digit zero sits at angle zero, which I still need to confirm in the wheel setup.